The ApiDataContract message classes pass their numeric ids in a cluttered way. Class ids in getClassDef are wrapped in a redundant int cast, as in ((int)(1986646325)). Field ids in getFieldDef and getAllFields are wrapped in double parentheses, as in ((12182835)). The clutter makes these classes harder to read and review, and it hides the ids that matter when checking the switch-on-last-digit lookup. The wanted outcome is for every class and field id to appear as a plain integer literal. The class and field names, types and flags must stay unchanged, so runtime behaviour does not change.

In WebserverInformation, getClassDef builds a Cdef from three arguments: the name, the namespace "ApiDataContract", and the id written as ((int)(1986646325)). getFieldDef switches on fieldId%10. Case 5 checks for 12182835. Case 6 checks 12828226 and then 2549336, because both end in 6. Case 9 checks 3504939. Each match returns an Fdef with a name, a PrimitiveType, the id wrapped as ((id)), and two boolean flags, all false in this class. getAllFields builds the same four Fdefs into a list. The field ids are duplicated across the two methods, and each copy carries the same wrapping.

The wrapping does nothing. 1986646325 is below int.MaxValue, so the literal is already an int, and the (int) cast is a no-op. The double parentheses around the field ids are pure syntax. The compiler produces identical constants either way. Removing them only makes the code easier to read, which matters here because the lookup depends on reading each id's last digit against its case label and seeing that both copies of an id agree.

I could change the code that emits these classes instead of editing each file, but I am not certain where that code lives or whether it is in use. For now I am making the same edit in every affected class. Besides WebserverInformation, that includes GetSessionInfoRequest, GetSessionInfoResponse, GetWebserversResponse and UpdateUsersGroupRequest, plus further files under the same namespace. I am also not adding a shared constant per field id. That would be a bigger structural change than the readability fix calls for, and it would spread the edit across files that other classes may share, such as the common error field id 12898824.

The main risk is a typo while rewriting a literal. I need to keep every digit and keep the boolean flags where they are. In GetWebserversResponse the fourth argument is true for webserverList. In UpdateUsersGroupRequest the fifth argument is true for opType. Neither flag should move when I strip the parentheses. I should also confirm that every class id stays within int range, so that dropping the cast never turns a literal into a long. The ids in the classes I am editing all begin with 198 and have ten digits, which keeps them under the limit, but I will check each file as I go.

A useful test would call getClassDef on each class and check the name, namespace and id. It would call getFieldDef for every known field id and check the name, type, id and both flags, and check that an unknown id returns null, including an id that shares a last digit with a real one. It would also check that getAllFields returns the same set of definitions as the individual lookups. In WebserverInformation that means looking up both 12828226 and 2549336 through case 6, so the ordered checks in that branch stay covered.